When fetching overdue polling work throws (for example because the backing store is briefly unavailable), the failure escapes the poller's lookup step instead of being reported like other poller errors. A transient retrieval failure should be logged through the poller's usual exception reporting, and the poller should keep running its normal cycle instead of failing on that one pass.

Inside the branch that moves to `ConnectorModuleStatus.LookupInProgress`, the poller awaits `pollingWorkManager.RetrieveOverdueWorkAsync(pollerConfig.MaximumOverdueWorkCount)`, materializes the result with `ToList`, traces the count and hands the list to `DoWork` without awaiting it. Nothing guards the retrieval, so an exception from the work manager, or from enumerating its result, propagates out of this block. What the enclosing loop does with that needs a look: it may end the polling loop or skip whatever state handling follows. `PostPollerExceptionLogMessage` already exists as the poller's way of reporting exceptions, so I reuse it here.

I'm wrapping the retrieval, the `ToList`, the trace and the dispatch in a try/catch that passes the exception to `PostPollerExceptionLogMessage`. Catching in the caller covers every implementation of the work manager, which changing the manager would not. Because `DoWork` isn't awaited, only synchronous throws from it land here; faults in the dispatched processor calls stay outside this catch. Cancellation exceptions are caught too, which is worth checking. A test should make `RetrieveOverdueWorkAsync` throw, confirm the exception is logged through the poller path and nothing is dispatched, and confirm the next pass still retrieves work.